The communication log currently writes CyberSource payment requests out in full, card number and security code included. The logged request should keep everything else readable, so it stays useful for tracing, but leave out those two card fields.

This request class has no ToString of its own, so whatever the communication log writes for it comes from elsewhere. By the task's account, that output reaches paymentInformation.card with its number and securityCode. The other host requests are getting their own ToString for the log. CardHostReq blanks PAN, Track2Data, cvv2 and PinBlock on a MemberwiseClone, and the TouchPoints request swaps in its card's log form. Here the card sits nested under paymentInformation, so a shallow clone would still share the card object. Masking it would mean copying the nested objects by hand.

Instead I turn the request into a JObject, find "paymentInformation.card" with SelectToken and remove number and securityCode from the JSON. The live objects are never touched. If paymentInformation or card is null or missing, SelectToken gives null or a null token, the cast to JObject gives null, and the null-conditional calls just skip. A test should show both fields are gone from the output, the other fields are still there, the request object still holds its values afterwards, and a request with no card logs without throwing.